Two things are wrong in this report form.

First, the tape list query labels status 1 as 'Mặc định' with a plain string literal, while the other status labels are Unicode. So the "default" status likely shows up with broken Vietnamese characters.

Second, the booking detail query works out the NET price from the section discount CS_Discount alone. It ignores the product-level discount, which is the one the Discount column already reports. As a result, NET does not agree with the discount printed beside it.

Both values should display and calculate consistently.

The tape query builds [Trạng thái] with a CASE expression. Statuses 0, 2 and 3 return N'…' literals, but status 1 returns a non-Unicode 'Mặc định'. In SQL Server a non-N literal goes through the database code page, so the Vietnamese diacritics can be lost before they reach the grid. The fix is the N prefix, which makes it match its siblings.

The booking detail query is subtler. [Discount] is computed with dbo.GetDiscount(c.CS_Discount, b.P_Discount), which resolves the effective discount from the section and product values. [Giá NET] instead subtracts 1.0*CS_Discount*b.SP_GrossAmount/100 directly. Whenever a product discount applies, the NET figure is wrong and disagrees with the Discount column.

I could inline the precedence logic as a CASE on P_Discount. But reusing dbo.GetDiscount keeps a single source of truth, and it already appears in this query and in the [Thành tiền ưu tiên] expression, which calls it for the priority discount pair. The unqualified CS_Discount also becomes c.CS_Discount through the function call.

Things to watch:
- The query groups by columns. I need to confirm c.CS_Discount and b.P_Discount are both in this query's GROUP BY, as they are in the sibling report's query. They probably are, since [Discount] already uses them.
- When both discounts are zero or null, the result should stay as before. Whether that holds depends on how GetDiscount treats nulls, which I should check.

Other report queries are being corrected alongside this one, so this file only needs these two edits.

A test should book a spot where the product discount differs from the section discount. It should then assert that Giá NET equals (gross + priority − effectiveDiscount × gross / 100) × 1000, with the effective discount matching the Discount column. A second check should confirm that a status 1 tape displays "Mặc định" intact.